When a caller asks for a limited number of rows, the data layer always drops the first row of the result. Asking for 10 rows gives rows 2 through 11 instead of 1 through 10. The bug shows up in every provider's fill routine, so row limits are off by one everywhere. Separately, when schema filling is on, the source schema is not tied to the named result table. We want capped fills to start at the first row, and the schema to land on the same table the data was loaded into.

Today, when numCount is greater than zero, the code calls sqlAdapter.Fill(dataSet, 1, numCount, tableName). The startRecord argument is zero-based, so 1 skips the first result row. The comment even states that numCount 10 loads rows 2 through 11, which describes the behaviour as if it were intended. The real intent of a row cap is the first numCount rows, so startRecord should be 0. A zero or negative numCount still falls through to the uncapped Fill(dataSet, tableName), and that path stays as it is. The FillSchema call passes no table name, so the adapter's default source-table mapping decides which table gets the schema. That is probably not tableName, so the keys and constraints can end up on a different table from the data. Passing tableName to the overload that takes a source table name fixes that without changing the order of schema-after-data.

The same pattern appears twice in this file, and in the other provider files too. One of those uses sqlString as its table name, and another runs FillSchema before Fill. I'll fix every copy consistently, keep each file's own table-name variable, and reword the comments. Tests should pin down three things: a capped fill on a known result returns the first row and exactly numCount rows; a non-positive cap returns all rows; and with FillSchema on, the primary key appears on tableName's DataTable and no stray extra table is created.